Calling PlayOnComplete on the Spine3D component more than once piles up completion callbacks. Every earlier callback runs again each time an animation completes, so actions fire repeatedly or go stale. Only the most recently supplied callback should run on completion.

Right now PlayOnComplete subscribes a fresh lambda to ani.AnimationState.Complete on every call and never unsubscribes one. Each call therefore adds one more handler, and every completion invokes all of the callbacks passed so far. An anonymous lambda can't be removed later, because I'd have no reference to it. So I'll store the latest callback in a field and subscribe a single named method instead. Doing -= before += makes the subscription idempotent however many times this runs. The named method checks the field for null before invoking it, which covers a null callback being passed in.

The existing view test expects (2, 2). It should change to (0, 2): the first callback, which has since been replaced, no longer fires, and the last one does. The test name should also change to say that it keeps the last handler.